Two problems show up with a disc's songs under Mono. When an import adds the first disc to an empty song book, the songs grid stays empty even though the disc has songs. In that state, Add New Song does not put the new song on that disc. Separately, a disc's songs are not reliably listed by track number, especially after moving to another disc and back. Users need the grid to show the disc's actual songs in track order, and adding a song should go to the current disc.

Under Mono, the songs-by-disc binding source behaves differently than it does on .NET. While the book has no disc, its list is not a DataView. When the first disc comes in through the table, as an import does, the source keeps that empty list. The disc ListChanged handler only rebuilds the quick-select values, moves the position and sets the error text, so nothing reattaches the songs. My plan is that on ItemAdded, if SongsByDiscBindingSource.List is still not a DataView, I call DiscsBindingSource.ResetBindings(False). That forces the child source to bind to the new disc. I do not want to reset on every add, because the reset is only needed in this Mono state.

For ordering, a Sort set on the binding source under Mono applies only to the current list, and it is refused while there is no disc. A single Sort at startup is therefore not enough. I will handle SongsByDiscBindingSource.ListChanged: on a Reset that brings a new DataView, I apply "TrackNumber ASC". I remember the last DataView I sorted in a Static variable so I do not re-sort a list I already sorted. That matters because ClearDataSourceSortStrings may later set a different sort, and I must not override it. The add-CD-from-online form needs the same treatment; there I can guard on the view's Sort being empty.

I will write two tests. The first creates a new data file, adds a disc with two songs through the table, and runs the configure routines. It checks that the grid lists both titles and that Add New Song brings the count to 3. The second reorders the track numbers on one disc, moves away and back, and checks that the titles come out in track order.